The handler that validates the user execution context builds a whole new service provider from the configured container on every request, only to fetch one user repository. That is wasteful, and the providers are never disposed. Validation should reuse a single provider, and the services it resolves should be released after each request.

Right now IsValidUserExecutionContextAsync calls UnityConfiguration.GetConfiguredContainer().BuildServiceProvider() every time it runs and resolves IRepositoryAsync<User> straight from that fresh root provider. Each call builds a full provider and never disposes it, and disposable scoped services pile up in it. On top of that, resolving a scoped service from the root effectively turns it into a singleton of that throwaway provider.

I want one provider, built lazily the first time it is needed, in a static Lazy<ServiceProvider>. Lazy's default mode is thread-safe, so concurrent first requests still build only one provider. Building it eagerly in a static initializer would force container configuration at type-load time, so I'd rather defer it. Each validation then creates an IServiceScope inside a using block and resolves the repository from serviceScope.ServiceProvider, so scoped dependencies are released when the scope ends. The existing using (userRepository) stays in place. A double dispose should be harmless, but that still needs a look. The surrounding catch still sets the result to false if resolution fails.

A test should check that repeated validations reuse the same provider and get a fresh repository instance per call.